In the file manager, pasting a copied file back into the folder it was copied from should not touch the file. Today nothing stops it, and copying a file onto itself risks losing or damaging it. WinLucy should refuse the paste, keep the file exactly as it was, and tell the user to choose another destination folder.

The organizer test copies spesa.txt out of the WinLucy documents folder and pastes it into the music folder. It checks that the copy arrives and that the original still exists. It never pastes into the source folder, so nothing covers a paste that targets the folder the clipboard file came from. The paste path probably copies straight to the destination name, which here is the source file itself. The fix is to compare the destination folder with the copied file's folder and, when they match, speak "Cambia la cartella di destinazione" and stop. That comparison only holds if both sides are spelled the same way. The default folders in Common are built by gluing "\Documenti" and similar names onto the root with string concatenation. The directory taken from the copied file comes back from the system. I am switching the documents, music, images, presentations, audiobooks and Mp3 folders, and the root itself, to Path.Combine so the two forms compare equal. A case-insensitive comparison is probably still needed, because Windows paths ignore case.

In the test, I extend the same flow. After the first copy, I paste while still in the documents folder and ask "Dove mi trovo". Then I move down and up to reselect the file, copy again and continue to the music folder as before. The test should pin down four things: the warning is spoken, the original's content is still "Pane e latte", the location announced is the documents folder, and the later paste into music still works.